The fresh-weight cashier screen can crash with a null reference in two places. One is when online payment is being turned on but the payment options contain no online method. The other is when a local content element is missing while it is being shown. Both cases should just do nothing, without an exception.

In the first spot, the view model looks up the first payment option whose PaymentMethod is MiveDorPaymentMethod.OnLine using FirstOrDefault. It then sets IsOnlinePay on the result straight away. FirstOrDefault returns null when the PaymentOptions list has no online entry, so this throws, probably inside a callback, and takes the cashier flow down with it. The second spot does the same kind of thing. After an early-return check, it sets localContent.Visibility to Visible without checking that localContent was actually found.

I'll wrap each assignment in a null check. I'm not switching to First or throwing a clearer exception, because a missing online option or a missing content element is a real, valid state here, not a programming error. Skipping quietly matches what the surrounding code already does with its early return. I could fold the null check into that earlier return condition instead, but a local guard keeps the change small and doesn't alter the existing exit logic.

Tests should cover two cases. First, running this logic with PaymentOptions that contain no OnLine option should finish without an exception and leave all options unchanged. Second, a null localContent should not throw.